Some startup and dialog failures have no text in the error message table: a missing usable .NET Framework, a second BalanceTable start, hall information failing to load, and an unreadable program file date. Each should show a clear Japanese message, so users know why BalanceTable stopped or failed.

Today the error table registers only the Ini-file codes E02 and E03 (plus whatever sits above them), the "not selected" code E10, the SQL code E11 and the warning W01. The startup checks and the version dialog probably refer to codes that have no entry, so the lookup gives the user nothing useful. I add E04 for hall information, E08 for an already running instance, E09 for a missing usable .NET Framework and E15 for an unreadable executable creation time. I put them in the table, not inline at each call site, so every message stays in one place and follows the numbering.

The E09 path also needs the framework check to work. The sentinel that BalanceTable compares against is spelled differently from what virsioncheck returns, so I correct it to "NOT INSTALL". Each start registers the codes again, and Add probably rejects a duplicate key. Tests that open the main window several times in one process therefore have to empty the table first. One test should point InstallRoot at an empty folder. It should then check that the window closes and that the E09 text is the only message shown.